The clear-log and clear-results menu items carry keyboard shortcuts that are written in a baffling form. They read as a mix of mouse buttons, Backspace, Space and a modifier, so nobody can tell from the source that they mean Shift+Delete and Alt+Delete. The key handling in the main form has the same problem: it recognises keys by comparing their names as text. I want both places to state plainly which keys they mean. The shortcuts users press today must keep working exactly as they do now.

The two menu items, очиститьЛогToolStripMenuItem1 and очиститьОкноРезультатовToolStripMenuItem, set ShortcutKeys by OR-ing RButton, MButton, Back and Space with Shift or Alt. The form is unclear, but the values are fine. RButton is 0x02, MButton 0x04, Back 0x08 and Space 0x20, and together they make 0x2E, which is the value of Keys.Delete. So the shortcuts really are Shift+Delete and Alt+Delete already. I will write them as Keys.Shift | Keys.Delete and Keys.Alt | Keys.Delete. The integer stays the same, so the behaviour stays the same, and a reader can now see the intent. I keep the (Keys) cast so the line still matches the shape the designer uses in the rest of InitializeComponent.

The main form's key handler has a similar readability and fragility issue. It tests keys with String.Compare(e.KeyCode.ToString(), "Tab") == 0, and does the same for "Escape", "E", "Down" and "Up". Comparing the Keys enum directly, as in e.KeyCode == Keys.Tab, is clearer and cheaper. It also does not depend on which name ToString picks when several enum members share a value. I leave the modifier check e.Control == true as it is. I only swap the string comparisons and keep the structure of the handler unchanged.

A test should confirm that both menu items report ShortcutKeys equal to Shift|Delete and Alt|Delete. Pressing those keys should still clear the log and the results window. Tab should still move focus between dataGridView_table and dataGridView1. Escape should still call the exit handler, Ctrl+E should still minimise, and Up/Down should still move the grid selection. Other places in the project that compare key names as strings probably deserve the same treatment and still need a look.